The license status code enum sits inside a static holder class called C, so every caller has to write C.LicenseStatusCode.Valid and similar. The wrapper means nothing and makes the licensing code harder to read. The status codes should be a plain namespace-level type in App.Licensing, and every caller should use it directly.

Right now LicenseStatusCode is an internal enum nested in static class C, and C exists only to hold it. LicenseStatus stores a C.LicenseStatusCode, takes one in its constructor and returns one from GetCode. GetStatus builds NotLicensed, Valid or Invalid statuses through the C prefix. I'll move the enum up to the namespace as a non-nested type with the same three members, and drop C. There is no reason to keep a one-member holder class or a using alias. Non-nested types without a modifier are internal by default, so access stays the same. The member names are unchanged, so the underlying values and the logic in GetStatus stay as they are.

Removing C breaks every other place that still writes C.LicenseStatusCode. The license dialog that compares GetStatus().GetCode() against Valid needs updating, and I need to search the project for any remaining C. references. The check is simple: the project compiles, and each of the three states still comes back with its message from LastError.ErrorString, or an empty string when the license is valid.